A projectile with no holder throws a null reference while it moves, because its surface-following movement reads the holder's heading. Projectiles without a holder should still travel along the planet surface, following their own facing direction, instead of failing.

Right now, after the projectile is turned so its up axis points away from the planet, yDir and xDir come from dotting _cachedHolderTransform.forward with the projectile's own forward and right. Those two values drive the SmoothDamp step that moves the projectile across the surface. When _cachedHolderTransform is null, reading its forward throws, so movement fails for any projectile spawned without a holder or kept after its holder is gone.

I'll fall back to the projectile's own transform when the holder transform is null, and use that one transform for both dot products. An early return or a skipped movement step would leave holderless projectiles stuck, which isn't what I want. With the fallback, yDir is roughly one and xDir roughly zero, so the projectile moves straight ahead along the surface. Whether other places in the class also read _cachedHolderTransform still needs a look. A test should check that a holderless projectile moves forward without an exception, and that a held one still follows its holder's heading.